The enrollment path in the installed service keeps a local called certificatePem that holds base64 certificate bytes, not PEM, and stores the portal's signing key through an extra alias of the config. Please tidy this so it reads clearly and matches the console enrollment code, without changing behaviour.

Today the worker base64-encodes certificateBytes into a local named certificatePem and passes it to enrollmentApi.CompleteAsync. The name is misleading because the value is base64 of the exported certificate, not PEM text. Afterwards it copies _config into a local called enrolled and sets AuthorityPublicKeyPem on that local. The next lines then set ProtocolVersion, OneTunnelDeviceId and OneComputerId on _config directly. If the config type is a class, the alias does nothing. If it were a value type, the signing key would land on a copy and be lost. I need to check which it is, but writing straight to _config is correct either way.

I'll call Convert.ToBase64String inline inside the try, so the string is still built before the call and before the finally that zeroes certificateBytes. I'll assign the authority key directly on _config. The console Program path needs the same treatment: rename its `one` client to enrollmentApi and drop the securityKey local, so both paths read alike. AgentWorker's runtime local can be inlined too.

A test should check that after enrollment the live config holds the returned signing key, ProtocolVersion 4 and the tunnel device id. It should also check that CompleteAsync receives the base64 of the certificate bytes.